Set Component Attribute takes only one Tekla component at a time, so the same attributes go to every connection or detail in a tree. There is no way to give each component in a list its own attributes and phase, for example tpl1=40 for one end plate and phase=2 for the other. Setting position_type or detail_type when the up-direction comes from the attribute file also looks unreliable. It should be possible to pass a list of components, matched item by item to a list of attribute sets, with no spurious "more sets of input attributes" warning. A single attribute set should still apply to every component.

The Tekla Component input of Set Component Attribute is registered through RegisterModelObjectInputParam with no access mode. The Attribute File input is already a list. So each solve sees one component, and there is nothing to pair components with attribute sets. In the current test an end plate gets tpl1=25 and then phase=3, and the test checks a single connection. I want the component input to use GH_ParamAccess.list so that a list like "tpl1=40; phase=2" pairs with the two end-plate connections made over a two-segment column and beam. A single set such as position_type=3 should still reach every component, and the "more sets of input attributes" warning should not fire when the counts match.

ApplyPositionTypeAndDirection and ApplyDetailTypeAndDirection call Select() only after the early return that handles AUTODIR_FROM_ATTRIBUTE_FILE. On that path the connection or detail is never loaded from the model before its PositionType, DetailType or direction fields are set. The later modify probably writes stale or default values for the other fields. I will call Select() first in both methods, so every path works on the current model state before changing anything. Handling this only in the early-return branch would keep two select points and make the order easy to break again.

The test should build two columns and two beams from multi-segment curves. It should add an end plate and a base plate and chain two Set Component Attribute components. It should check each deconstructed connection's attributes by path: tpl1 40 only on {0;0}, position_type 3 on both. It should check detail_type 2 on the base plate. The Connection phases should read null then "2". Line endings need normalising before the two-line check.